In TrainingDefenseMode, two private names read wrong. The per-ball lifetime map is named `ballLifes`, which misspells the plural of "life". The random angle added to a shot's direction is called `randomDeactuation`, which does not say what the value is. Rename both so the training defense code is easier to read, with no change in behaviour.

The class keeps a private readonly `ListDict<Ball, float>` named `ballLifes`. It is filled in `SpawnNewBall`, where each new ball's entry is set to `BallLife`. I want it to be `ballLives`. In the aiming code, `randomDeactuation` holds a value spread evenly around zero. It is `(Random.value - 0.5f)` scaled by `randomness * 2 * Mathf.PI`, and it is added to `angleToTarget` before `SetDirectionRadians`. The comment above already calls this quantity an offset. "Deactuation" is an unclear word for it, so `randomOffset` matches both the comment and the code.

Both names are private to this class. The lifetime map is probably also read or decremented elsewhere in the class, maybe in an update loop or where balls expire. Every remaining use of `ballLifes` still needs a look, and each one must be renamed, or the class won't compile. The offset variable is local, so its rename stays inside that one method. Nothing serialized or public changes, so inspector values and other scripts are unaffected. No behavioural test is needed. A clean compile, plus a quick play of the training mode to check that balls still expire and are still aimed with the same spread, is enough.